The multiplayer player component calls the kart-level and character-selection methods on the profile with a trailing `false` argument on every call. No caller here ever passes anything else, and the flag's meaning is unclear from these call sites. The kart and character APIs should be usable without that argument, and this component should call them that way. Selecting a kart, skin, tint and level from a loadout, and syncing kart data over the wire, must behave exactly as it does now.

Today `PlayerMultiplayer` reads and writes kart state through `base.Profile.KartLevels` and `base.Profile.Characters`. `GetLoadoutData` returns `GetAvailableKarts(false)`. `WriteLoadout` calls `SetSelectedKart(id, false)`, then the skin and tint "IfPossible" setters with `false`, and then `SetSelectedKart(id, false)` again before `MultiplayerSetKartLevel`. `GetData` reads `GetSelectedKartId(false)` and `GetLevel(selectedKartId, false)`. `SetData` selects the kart and the character with `false`. The flag is constant at every one of these calls, so it adds noise and carries no decision in this class.

I want these methods to lose that trailing boolean, either by dropping it from their signatures or by giving it a default. Either way, the call sites here should stop passing it. Keeping an explicit `false` would still compile if the parameter becomes optional, but it would keep suggesting a choice that this component never makes. If the parameter goes away entirely, the old calls would not compile at all. I still need to check the new signatures and confirm that the argument-less path does what the old `false` path did. If the default turned out to be `true`, behaviour would change silently.

Several calls here never took the flag and stay as they are: `MultiplayerSetKartLevel`, `ForceSetKartLevelForAi`, `ForceSetKartTintForAi` and `ForceSetKartSkinForAi`. The ordering in `WriteLoadout` also stays as it is, with kart selection ahead of skin and tint as its comment explains. The index layout of the `object[]` in `GetData` and `SetData` does not change, so the wire format remains compatible. Other callers of these profile methods elsewhere in the project probably need the same edit and still need a look.

A test should round-trip `GetData` into `SetData` on another player. It should assert that the selected kart id, level, character, tint and skin arrive unchanged. A second check should apply a loadout through `WriteLoadout` and confirm the selected kart, skin, tint and level. `GetLoadoutData` should return the same available karts as before.